Two code editor tests, one driving the line break key and one driving the indent key on a document preview of scr_player_move, set up their bookmark manager through a shared helper that does more than these tests need. The first bookmark manager that gets initialised stays the only one, so initialising one here can interfere with other tests or with later use. Each test should install a fresh bookmark manager that is left uninitialised, and should put everything it changed back afterwards.

Right now both tests save SolbeTec.IDE.BookmarkManager into installed and then call InstallBookmarkManager(desk). The finally block restores the saved manager, the indent mode and the hotkey collection. I need to check exactly what that helper does, but I expect it creates the manager and also initialises it against the desk. The documents only need some manager to report their edits to. Since the first manager initialised stays the only one, an initialisation done inside a test can outlive the test, and restoring the property in finally would not undo it.

So in both tests I assign a new SolbeTec.Plugins.ScriptEditor2.BookmarkManager straight to SolbeTec.IDE.BookmarkManager and never initialise it. I add a comment saying why it is left uninitialised, so nobody later "fixes" it by initialising it. I could change the helper itself, but other callers may rely on the initialisation, so assigning directly in these two tests is the narrower change. In the line break test I also reorder the finally block so the bookmark manager is restored before the indent mode. That moves the restores further from the reverse order of setup. Once neither test calls InstallBookmarkManager, I should check whether anything else still uses it, and probably drop it if nothing does.

One edge case needs a look: the preview's edits must not require an initialised manager. If reporting an edit dereferences state that only initialisation sets up, these tests would fail. The tests themselves don't change, since they still check what the keys do to the document. Beyond that, they should show that after both tests run, SolbeTec.IDE.BookmarkManager is back to the original instance.